When the board is down to a single stacked pair, with one tile on top of the other and no free pair, the game goes wrong. The end-of-moves check treats it as a win instead of showing the "no more moves" screen. Code that shuffles the free tiles can also loop forever when only one tile is free. That position should show "no more moves", and nothing should hang.

The no-more-moves branch counts two things. The first is `collectTiles(true, true)`, which is probably the free or active tiles. The second is `collectTiles(false, true)`, the total. It only shows `canvIngameNoMoreMoves` when the first count is above 1. With a stacked pair left, that count is probably exactly 1, so the branch is skipped and the success path runs. The fix is to accept any nonzero count, so one stranded tile still pauses the game and shows the screen. The shuffle over `allFreeTiles` has its own flaw. It keeps drawing `jj` until it differs from `ii`. With one element, `Random.Range(0, 1)` always returns 0, so the loop never ends. I'd rather let it stop when the count is 1 than special-case the caller, because swapping a tile with itself does no harm.

Tests should hide everything except one stacked pair on a level. Then "screen" should list `canvIngameNoMoreMoves` and not `canvLevelFinished`. A hint click in the same setup should log the no-pairs message rather than hang.